The projection from a settings document to the domain company list still uses the old company-mode and module names. The settings contracts and the domain now name modes Live and Sandbox and modules by their wire codes: PU, JU, SKLD and SERV. The projection needs to follow so it builds again and each company gets the right mode and modules.

Today the projection compares each company's mode with Contracts.CompanyMode.Direct and picks Direct or Integrated on the domain side. Its Module switch maps BasedKeyOnly, BasedAcctOrKey, BasedIbanOrKey and Other. Those members are no longer in the enums. The contract ModuleId now carries upper-case wire codes, and SettingsDiff.WireModule is being moved to ModuleId.PU, JU, SKLD and SERV as well. The domain ModuleId uses Pu, Ju, Skld and Serv. So the projection has to spell both sides out. I keep the explicit switch instead of casting by ordinal, because the two enums are declared separately and their order is not guaranteed to match. An unmapped contract value still throws ArgumentOutOfRangeException.

The mode keeps its ternary form: Live goes to Domain.CompanyMode.Live and every other value becomes Sandbox. Branches still carry their Dic through unchanged, and a null settings argument still throws. Tests should check that each of the four contract modules lands on its domain counterpart, that Live and Sandbox project correctly, and that branch DICs survive the projection.